On the wizard's authentication screen, two things go wrong. When saving authentication info is not permitted, the saved values are empty, yet the controls still prefer them over the device's values. The screen also has a fixed size, so when there are many rows the lower rows run into the group box and the buttons. Controls should show the device's values whenever saving is off. The screen should also grow to fit all the rows, so nothing is hidden.

Right now the wizard page builds CreateControl with a flag that is true whenever devInfo.customSetting.ValueListList.ValueList is non-null. When permitSaveAuthInfo is false the values are stored empty, so that list probably still exists, and the controls load blanks instead of the device's values. I'll AND the flag with devInfo.permitSaveAuthInfo. The other authentication form passes the same flag and needs the same fix, so both forms behave the same.

For layout, the controls start at IniPointY = 70 and each row probably takes 40 pixels. The last row's bottom is therefore 70 + 40 × MiddleServerList.ArraySize. If that passes groupBox1.Top, I'll move groupBox1, btn_Back, btn_Next and btn_Cancel down by the overlap and grow ClientSize.Height by the same amount. This shifts things only when the rows actually overflow, so small lists keep the designer layout unchanged. I'd still like to check the 40-pixel spacing against ArrangeControl. A test should cover two cases. With saving off, device values should show. A large ArraySize should leave the buttons visible below the last row.